Progress callbacks registered with NotifyProgressChanged on remote content downloads run on the worker thread that performs the download. Listeners that touch Unity objects or UI then break. Progress callbacks should always run on the main thread, the same way finish callbacks do, and the documentation should say so.

Today the download worker sets Progress to 1f when the server response is good and then calls FireProgressChanged directly. That means every listener added through NotifyProgressChanged runs on the worker thread. The comment above the call says so, and the doc comment for the callback is vague: it says it "may be called from NGUI thread". The error path already hands its Finish call to another thread through a deferred action, so the task's completion reaches listeners elsewhere, while progress does not. I'll post FireProgressChanged through MessageQueue.Instance.PostAction instead. The facade creates that queue in SetAppId, so it should exist by the time any download runs. I'm not using a lock or a dispatcher inside the task, because that would duplicate the queue the SDK already relies on.

Progress is still set on the worker before the post. The event then fires a frame later with the value already at 1. Progress still jumps only from 0 to 1. The file timestamp is still set on the worker, so that part is unchanged. The doc comment and the inline comment need updating to match. A test should record the thread ID inside a progress listener during a real download and assert that it equals the main thread ID, and that the progress seen there is 1f.